The test for level pages checks that a full page pays its reward once, but only through the client, where a second claim just opens a reward preview. It should also prove that a second claim sent straight to the local server is refused and pays no diamonds. Without that, a double payout can go unnoticed.

The existing test buys page 2 and fills page 1 with three stars. It claims the reward once, sees diamonds rise by 20, then taps claim again and sees only RewardPreviewMessagebox. That path stops in the client, so it never shows how the server handles a repeat request. On the server, ClaimLevelPageReward refuses a locked page, and there is a separate pageState.ClaimFlag refusal replying with LevelResult.ALreadyUnlockPage. A test should exercise that guard directly.

After the preview check I assert the diamond count again. I then fetch the server through ShopTests.Server, which has to become internal so this class can reach it, and call ClaimLevelPageReward(1) via dynamic. After a "wait 1" so the reply can arrive, the count must still be diamonds + 20. Calling the server directly is the point, because tapping the button can never reach it once the client shows a preview.